The severity used when an IFC entity attribute cannot be parsed is still spelled in all capitals, `Messages.Type.ERROR`. That clashes with the usual .NET naming for enum members and with the rest of the codebase's style. The error category should be spelled `Messages.Type.Error` everywhere it is raised, including `IfcFurnishingElement` and the other entity readers across the schema versions. This keeps one consistent name for callers and for anything that filters messages by type. Nothing else may change: the messages, the failure flag and the fallback values must behave exactly as they do now.

In `IfcFurnishingElement`, the reader tries each positional attribute in turn with `p.TryFromIfcString`: ownerHistory, name, description, objectType, objectPlacement, representation and tag. On a failure it sets `ok = false` and reports through `Messages.Handle` with `Messages.Type.ERROR`. The text names the entity, its id and the unparsable input. It then substitutes `new NotIfc.Entry<IfcId>( DataEntry.Null, IfcId.Null )` so the element is still built. As the existing comment says, the caller learns of the problem only through the returned flag.

The need is purely about naming. `ERROR` is the only shouting-case identifier in these call sites, and the wanted spelling is `Error`. The same pattern repeats in many sibling readers across the Ifc2x3, Ifc4 and Ifc4x3Add2 namespaces and in a few readers directly under `NotIfc`. Examples are `IfcFacetedBrep`, `IfcMonetaryUnit`, `IfcConnectedFaceSet`, `IfcBorehole`, `IfcVertexPoint`, `IfcVertexLoop`, `IfcSurfaceStyleShading` and `IfcPreDefinedDimensionSymbol`. The enum member itself is probably being renamed alongside these call sites, and every reference has to follow in the same step or the build breaks.

I could keep `ERROR` as an obsolete alias with the same underlying value and migrate callers gradually. That would leave two names for one severity, and code that switches or logs by name might print either. The call sites are uniform and nearly mechanical, so one sweeping rename is cleaner. The compiler then flags any straggler I miss. I will not touch the message strings, the `ok`/`allOk`/`success` flags or the null fallbacks. The only token that changes on each of these lines is the enum member.

A few spots need care. `IfcBorehole` qualifies the call fully as `Obtevia.Messages.Handle(Obtevia.Messages.Type.ERROR, ...)`, so a search on the short form alone could miss it. `IfcSurfaceStyleShading` has an odd spacing, `Type.ERROR ,$"..."`, that a strict pattern would skip. Some readers build their text with interpolation rather than concatenation, which does not matter for the rename. Other members of `Messages.Type`, such as any warning or info level, probably deserve the same treatment. I still need to check whether they exist and are in scope for this change. I also need to look for any code that converts the enum to a string, through `ToString()`, serialized logs or config values. That output would change from "ERROR" to "Error" and could break downstream matching.

Beyond the files I edit, every remaining reader in the project needs the same substitution. So does any test or tool that references `Messages.Type.ERROR`. A full-solution build is the real completeness check, provided the old member is removed rather than aliased.

A test should pin down behaviour, not just compilation. Feeding `IfcFurnishingElement` a record whose ownerHistory or tag field cannot be parsed should produce several results. The returned flag should be false. Exactly one message should reach the handler with type `Messages.Type.Error`, and its text should still read "IfcFurnishingElement <id> : Cannot parse Entry<IfcId> from <input>". The constructed element should hold a `DataEntry.Null` entry for that attribute. A well-formed record should produce no error messages. A similar check on one reader from each schema namespace would confirm the sweep reached them all.